The gaze sample rate and timing jitter that Measure reports come out wrong for some trackers. They are computed from each sample's own timestamp, and trackers stamp samples on clocks that differ depending on validity, so one invalid sample can make the gaps and the jitter huge or negative. The metrics should reflect when samples actually arrive. The pseudo gaze device should also be measured the same way a connected tracker is, so its figures can be compared.

Right now Measure.Tick stores e.Timestamp as a long, and Calculate zips adjacent timestamps into gaps, then takes the mean gap and the mean and maximum absolute deviation from it. The rate is the sample count over the Stopwatch time since the last Calculate, so FPS does not depend on the stamps, but the jitter does. With stamps on mixed clocks, one sample at a very large value next to one at 5 gives nonsense gaps. I will record arrival time instead, Since.Elapsed.TotalMilliseconds read in Tick, and switch the list to double. Since is already monotonic and is restarted in Calculate under the same lock, so arrival times and the interval line up, and the gap lambda can subtract doubles directly. I could try to normalise each tracker's clocks, but that means knowing every device's conventions, and arrival time is what a consumer of the samples actually sees. The pseudo device also needs its GazePoint wired to Measure.Tick where it connects.

The test should feed stamps of 0, 1_000_000_000_000 and 5, sleep about 100 ms between the first and second Tick, and check that these values have no effect. Three samples give FPS between 3/longest and 3/shortest. There are two gaps, about 100 and about 0, so each lies half their difference from the mean. JitterAverage should then be at least 45 and at most half the measured tick span, and it should equal JitterMaximum.